The game's pictures (backgrounds such as B3, and the default portraits P01 and P11) are set with Windows-only backslash paths like "Data\B3.bmp". On systems that use forward slashes, these images fail to load. All image paths should work on every platform the game runs on.

In this file, the Tower setup assigns "Data\B3.bmp" to BackGroundPicture. The startup reset assigns "Data\P01.bmp" and "Data\P11.bmp" to LPicture and RPicture. Outside Windows the backslash is not a separator, so these strings name a file that does not exist. The same pattern runs through the rest of MainForm: PictureLoad, the enemy setup, the save-data restore and the B1 reset. I switch every literal to "Data/..." because Windows also accepts forward slashes. I could build the paths with Path.Combine, but some code compares ImageLocation against literals. One check tests "Data\B2.bmp" for Player 2's description. Another parses the enemy picture path by position, reading Substring(5, 1) and Substring(6, 2). A single, predictable separator keeps those checks valid.

All files have to change together. If any path keeps the old backslash, the string comparison quietly fails. A test should set B2 and confirm that Player 2 gets the alternate text. It should also confirm that an enemy portrait still parses to its family and number, and that the save load builds "Data/Pxx.bmp".